When a diagnosis list is printed, a comma sometimes comes after the last visible diagnosis. This happens when a later component has a selected diagnosis that is not actually printed, because of its PrintIt setting or its visibility. The output should only put a comma between entries that are really printed.

Outside the SCEIN no-delimiter case, the loop decides whether the current diagnosis gets a trailing comma. It scans the later indices up to cnt, and for each index inside Components.Count it sets delimiter to true as soon as a component has a non-null SelectedDiagnosis. That test ignores PrintIt and visibility. So a later entry that is selected but suppressed still earns the current entry a comma, and the printed text ends with a dangling delimiter.

The fix is to make the look-ahead use the same rule as the print decision, which I take to be ShouldPrintDiagnosis. Duplicating the null, PrintIt and visibility checks inline would let the two paths drift apart again. I still need to confirm that ShouldPrintDiagnosis has no side effects and that it is exactly what the printing branch uses. I also need to update the explanatory comments so they describe the new rule.

Tests should cover these cases:
- a selected but hidden or PrintIt-false entry after the last printed one, which should produce no comma;
- a suppressed entry between two printed ones, which should produce exactly one comma;
- the existing example with gaps at index 1.